In the grid-move handling, the loop that repositions attached visual elements names its key variable `connectionId`. The keys of `AttachedVeProperties` are actually cell indices that also index `CellRectangles`. The misleading name invites errors, so it should say what the key really is.

After a grid moves, the loop walks the keys of `selectedGrid.AttachedVeProperties`. It uses each key both to index `boundingRects` (taken from `CellRectangles`) and to fetch the `VEInVDProperties` entry. It then sets `TranslateX` and `TranslateY` from the rectangle's `Left` and `Top` and calls `FixBoundingRect(true)`. The nearby comment says every attached key must have a matching cell rectangle or the indexer throws. That makes the key a cell position, not a connection identifier. Calling it `connectionId` suggests the dictionary is keyed by some link ID, and a later reader could populate or look it up wrongly.

I rename the variable to `cellIndex` at its four uses: the loop header, the two rectangle lookups, and the dictionary lookup. Behavior stays the same, so there is no edge case to handle, and no test change is needed. Existing tests that move a grid with attached elements should still pass. Since only this local name changes, nothing outside the loop is affected.